The edge container screen (ExtEdgeContainerViewModel) and the device information card have no word IDs in the TORVEZA message/word enum. Their labels, descriptions, tooltips, combo texts, error messages and card column headers cannot be looked up the way the other screens do. Please make every text those screens show available under a name in that enum, including a few new texts: the "initialize and register" combo choice, the key-entry description, the display-switch start button, the common and individual container module labels, and auto-tracking. Without them the screens show blanks or hard-coded text and cannot be localized.

Today the enum in this region ends with the 1115xxxx message IDs, the last being RunningInDualMode = 11150150. The edge container screen needs a label for each of its parts, and the device card needs a header for each of its columns. None of these has a name in this enum. The parts are the AMDI asset description, the extension select combo, MPR ID, the RAM error, the "use" settings, install, specific settings, settings, key entry and uninstall. The card columns are model, IP address, MAC address, serial number, camera title, version, SDK, ROM and RAM. Code that resolves display text through this enum has nothing to pass for them.

Most of these texts already exist under other names. Several are in AcCommon.WordID, such as WD_MODEL, WD_MAC_ADDRESS, WD_DS_COL_IP_ADDR, WD_DS_COL_SERIAL_NO and WD_EXT_INFO_01 to 03. Others are in the 1360xxxx and 1113xxxx/1114xxxx ranges. I have two options. The view models could reach into those other enums and cast the values. Or I can add aliases here, named after the role each text plays on this screen. I prefer the aliases. The edge container view model, and probably its word model, then looks everything up through one enum. The comment on each alias records which existing constant or control it mirrors, so the reuse stays traceable. C# allows several enum members to share a value, so duplicating numbers is legal.

Six values are new: 13981501 to 13981506. They cover the "initialize and register" choice in the use-setting combo, the key-entry description, the start button for the display switch, the common and individual container module labels, and AutoTracking for the NextX camera settings page that has no image. Those IDs need matching entries in every language's word resource, or the lookup returns nothing. That still needs a check alongside this work.

Aliases cause one problem. Some code may turn an enum value back into a name with ToString or Enum.GetName, or may build a dictionary keyed by value. With shared values, that code could pick an unrelated member or hit a duplicate key. I need to look at how this enum is enumerated. I also need to check whether values such as 11150055 (ExtErrMsg_NoMatchType) already sit higher up in this same enum, which is probably in the 1115xxxx range. If so, a second member with the same number there is a silent alias and should be deliberate. The member lblRamErrorMsg starts with a lower-case letter, unlike the others. It is unclear whether callers already use that spelling, so I keep it as is rather than guess.

Other changes follow. The edge container view model and its word model must use these names. Word-ID tables that list which IDs a screen loads, if they exist, probably need the new members added. The key-entry and key-issue view models are being written alongside this and follow the same word-model pattern. The edge container screen's word model probably takes these IDs the same way.

A test should pin down three things. First, each alias resolves to the same text as the constant its comment names; for example, CameraUnitInfoModel should produce what AcCommon.WordID.WD_MODEL produces. Second, each of the six new IDs returns non-empty text in every supported language. Third, any code that maps enum values back to names still behaves as before for members that existed before.